When this link-geometry deserializer can't load its data, it returns the generic e_Fail for every problem: a missing Major or Minor key, a missing NetId, LCount, K, pF or pT entry, and an unsupported major version. For a newer minor version it returns a shared "version not supported" code. Callers and logs therefore cannot tell corrupt data from data written by a newer build. Each failure should carry a distinct, meaningful hresult, so that load problems can be diagnosed and handled.

Today the load routine reads Major and Minor first. It refuses a minor version above _MinorVer using SMCERR_FailedToLoadDataVersionNotSupported. For major version 2 it reads NetId, clears m_mapLinks, then reads LCount and, for each index, the K, pF and pT entries. Every missing key, and any major version other than 2, falls through to hresult.e_Fail. That code tells a caller nothing about why loading stopped. The cause is that the hresult enum offers only a few generic codes. Adding a set of named failure codes to the enum gives me e_illegal_data and e_new_minor_version to use here.

I map every missing or unreadable key, and the "no obsolete format" fallthrough for other major versions, to e_illegal_data, because in each case the stored data does not match what this reader expects. The newer-minor refusal becomes e_new_minor_version, which states the reason directly. I don't reuse a broad shared code like SMCERR_FailedToLoadDataVersionNotSupported, because the point is that this refusal is told apart from other version failures. The comment about not dropping unreadable data on a later save still holds, and the check stays nMinorVer > _MinorVer. A major version other than 2 is arguably a version problem, not illegal data. For now I keep it with e_illegal_data, matching the existing comment that no older format exists.

Control flow is unchanged. A failure after NetId still leaves m_mapLinks partly filled, as the comment notes. Any caller or test that compares results to e_Fail or to the old version code for this class probably needs updating, and that still needs a look. A test should feed a stream with minor version one above _MinorVer and expect e_new_minor_version. It should also cover a missing LCount or pT key and an unexpected major version, expecting e_illegal_data in both, and check that valid version-2 data still returns s_Ok.